When WRDCompManager starts up, it clears old temp folders next to the configured temp directory. If a parent folder's name contains the temp folder's name, for example a temp dir of ...\WRDCompLib\WRDCompLib, the computed parent path is wrong. The cleanup then looks in the wrong place and can delete unrelated folders. Cleanup should only touch siblings of the temp folder itself.

The constructor takes the last segment of strTempDir through CommonUtil.GetFileOrFolderName and lowercases it as the identifier. To get the parent, it calls strTempDir.Replace with that segment and an empty string, and Replace removes every occurrence. With a path like dir\WRDCompLib\WRDCompLib, both segments are stripped, and the name is also stripped wherever it appears inside a longer folder name. DeleteAllSubFoldersContainingIdent then scans a garbled or higher directory. It can wipe folders such as "WRDCompLib notes" that sit beside the parent, while the real sibling "WRDCompLib_" is probably missed.

The fix is to cut off only the trailing segment, using Substring with the length of strTempDir minus the name's length. This keeps the trailing separator, just as Replace did, and I take the name from the original-case string so the lengths match. I should still check what GetFileOrFolderName returns when the path ends in a separator. A test should create dir\WRDCompLib\WRDCompLib_ and dir\WRDCompLib notes, build the manager with dir\WRDCompLib\WRDCompLib, and assert that the first folder is gone and the second survives. The doc comment needs updating to match.